The Xero payroll import tests for employees, timesheets and payslips only feed in rows that succeed, so nothing checks what happens to a bad row. We want a bad row to be refused while the good rows in the same file are still imported. The summary should count it as failed, for example "1 added, 0 updated, 1 failed", and the reason should go to the error log. This should hold for Australia, New Zealand and the UK. The earnings rate should also be found by its real name, not by relying on a name that looks like the default ordinary rate.

Today each payroll test builds a fixture with the `Payroll` helper. The fixture has a weekly calendar, one tracking category with the option "North", one earnings rate called "Ordinary Hours" and, when asked, the employee Ann Lee. The tests then import a single well-formed row and check for "1 added", or for "1 added, 1 updated" in the timesheet case where two dates fall in the same week. Every row resolves. So the summary's failure count and the logging of a refused row are never exercised. A regression in either, including one where a bad row stops the rest of the batch, would go unnoticed.

There is a second weakness in how the earnings rate is named. "Ordinary Hours" is probably the name an importer would fall back to, or treat specially, when it cannot resolve a rate. A lookup that ignored the column and picked the ordinary rate would still pass. I will rename the fixture's rate to "Time and a Half" and use that name in all three imports. Then a lookup that fell back to the ordinary rate by name could no longer get `Rate` onto the record. The employee row keeps writing the name in lower case, "time and a half", so the case-insensitive match stays covered.

For the failure cases I want one bad row per import type, each failing for a reason the importer has to detect itself, next to a good row:
- **Employees:** Bob has an email, gender, calendar and rate but no last name.
- **Timesheets:** a row for "Bob Ray", who does not exist in the fixture, so the employee name cannot be resolved.
- **Payslips:** a fresh `Guid.NewGuid()` as the payslip id, which matches no payslip in the fixture.

The first summary assertion in each test now spells out the added, updated and failed counts. A miscount in any of the three is caught, not just the leading "1 added".

The reason for a failure matters too. The employees case is the clearest to phrase, so I will check that the log mentions "last name must be given". This needs a way for tests to read the program's error log. I will give the test window an `ErrorLog` property that reads ErrorLog.txt from the common utilities' log directory, and returns an empty string if the file does not exist. The log may already hold entries from earlier tests, so I record its length before the import and search only the text appended after it. The employee test is a theory over AU, NZ and UK, so the message has to be the same in all three payroll versions. I still need to check that the importer really words it that way in each country.

The existing follow-up assertions stay as they are, and they now carry extra weight. Each test still calls `.Single()` on the stored employees, timesheets or payslip earnings lines. That confirms the refused row wrote nothing partial to the store, and that the good row was not dropped along with it. The update step for Ann's email runs after the batch with the failed row, which shows the store is still usable afterwards.

Separately, the background worker casts its second argument straight to `DataTable` for the Xero, Online and MYOB paths. I will change those to `as DataTable`, so a file path string no longer throws there. This probably lets a .xml file be refused with a "not available" message for those targets, which another test covers.